The Write and Delete doc comments here describe record states and behaviour the code does not match. They name a "Modified" state, and they claim Delete always resets the fields. They should use the real state names and say when the reset is skipped, so callers are not misled.

The summaries on Write and Delete speak of a "Modified" record being updated or removed. The status checks in these writer classes only compare against DataRecStat_EN.REC_NEW and REC_OLD, so "Modified" is probably a leftover name. The same drift shows up in the sibling classes' comments ("Edit", "UPDATE", "SET"), and I am aligning all of them on New and Old. I am not touching the code: the add/update split and the 10604/3 wrapping stay as they are, and only the prose changes.

The Delete comment also says the fields are "always" reset. A sibling Delete notes that a refused status throws and leaves the fields unchanged, so the reset probably comes after the file step here too. I still need to confirm that order in this body before writing "unless the file step throws". A test should pin two things: Delete on a failing record leaves the fields intact, and Write with a status other than New or Old surfaces as 10604/3.